Several layout and drawing numbers in the main form are written as named constants whose names have nothing to do with how they are used. A pen width divisor uses a DCD-on level default. The window height uses a packet-monitor row cap. The minimum width uses a baud-rate default. Padding and offsets use a DCD-off level default. Anyone reading this code is misled about what the values mean. Also, retuning a soundcard or packet default would silently resize or shift the UI. The visible layout should stay exactly as it is today, with each size standing on its own.

Right now the icon drawing routine builds its red pen with a width of Math.Max(2, size.Width / SoundcardDcdOnLevelDefault). The form setup takes the client height from MaximumPacketMonitorRows and the minimum width from PacketBaudRateDefault. The diagnostic window takes its padding and the status text box location from SoundcardDcdOffLevelDefault. These constants name soundcard thresholds, a monitor row cap and a baud rate. They happen to carry the pixel numbers the UI wants, but the UI is coupled to settings it has no relationship with.

I'll write the literal values in place: divisor 18, client size 1600 by 1000, minimum size 1200 by 760, and padding and location 12. The neighbouring values in the same statements are already literals, such as 1600, 760, 960 by 660 and 936 by 585. Writing these as literals makes them consistent. Another option is to add new layout constants, but that would add names for single-use numbers. The surrounding code doesn't do that, so I'll keep the plain numbers.

The substitutes must equal what the constants hold today, or the window and icon will visibly change. The pen width still bottoms out at 2 through Math.Max. The same misuse appears in other files: a Send button label taken from an APRS status text constant, status-bar label heights, GPS dialog offsets, the info-text length cap, and the test-tone sample math. Those need the same cleanup. Sweeping the project for remaining borrowed constants is worthwhile. A test should pin the form's ClientSize and MinimumSize, the diagnostic box's Location and Padding, and the icon pen width for a known bitmap size. That way, later edits to soundcard or packet defaults provably leave the layout alone.